The startup location code and the data-manager classes carry needless noise: string conversions wrapped around values that are already strings, format calls with nothing to format, throwaway locals and stray semicolons. I want it tidied so it reads plainly, with behaviour unchanged.

At startup, the location block calls `CommonFunctions.UpdateLocations()`. If the stored "Location" setting is null or empty, it reads `LocationManager.GetData()` and saves the first row's LocationName. The emptiness check wraps `Global.Settings.GetString` in `Convert.ToString`, which does nothing if `GetString` returns a string, as its name suggests. I probably want to confirm its return type first. If it does return a string, the string overload of `Convert.ToString` hands back the value as it is, null included, so `IsNullOrEmpty` sees the same input. The `Locations` local exists only to be passed to `SetValue`, so I can pass the converted row value directly. `Convert.ToString` stays there because the DataRow cell is an object.

The same clutter appears across the inventory and stock-check managers. They call `string.Format` with no arguments, keep DataTable locals that are returned straight away, leave doubled semicolons and an unused `sortordercheck` flag, and wrap the ServerIpAddress setting in the same `Convert.ToString`. I'll clean these up together. A test should show that an empty Location is still filled from the first location row, and that a stored value is left alone.